ListView's move logic is being split into a separate source file, but that code does not yet join with the ListView class or its simple-move adapter, so the project does not build. ListView and its adapter need to accept the split-out code so that multi-item moves work for simple-move providers.

ListView is declared as a plain, non-partial class, and so is its nested MoveSupportAdapter, which wraps an IListProviderWithSimpleMoveSupport. The separate file already declares `public partial class ListView` with matching bases, and nests a `sealed partial class MoveSupportProvider` holding the logic that turns a set-of-items move into single remove-and-insert steps. The compiler rejects a partial declaration that pairs with a non-partial one. Even if it accepted it, the wrong nested name would create a second, unrelated type instead of adding to the adapter. So I mark both ListView and MoveSupportAdapter partial, and I rename the other file's nested class to MoveSupportAdapter.

I could instead fold the helper back into this file. But the file already runs past 2,700 lines, and splitting it is the point of the work. Access modifiers across the parts must agree. `sealed` on one part applies to the whole adapter. Both parts are nested without an access modifier, so they are both private. Repeating the interface list is allowed. No member may be defined in both parts, so I still need to check that the step-splitting code does not duplicate anything left here.

A test should move non-contiguous items, both before and after the target, through a simple-move provider. It should check that WillMove comes first, that each single Move step is correct, that DidMove comes last, and that the final order is right.